The battle hand-card slot no longer compiles against the current card icon API. `setDataForBattle` and `updateForBattle` now take a fourth argument, and the icon exposes its card data as `skill_data`, not `CardData`. The slot must build again and behave as before. That includes online PvP, where slot 0 and delay cards show a dummy frame instead of the icon.

This slot class calls `m_icon.setDataForBattle(member_type, t, slot)` when data is set and again in `update()`, and `updateForBattle` with the same three arguments in `update2()`. In the BATTLE5_MODE.PVP_ONLINE branch, the dummy frame check reads `m_icon.CardData` and asks `isDelay()` on it. The icon's interface has moved on. Both battle methods now take an extra trailing parameter, and the card data is reached through `skill_data`. Neighbouring battle UI classes are being adapted to renamed members in the same way, so this is a rename-and-signature sweep and not a behaviour change.

I pass 0 as the new argument at all three call sites. That is probably the neutral default that keeps today's display, but I still need to confirm what the parameter means in the icon code. Order stays important: `updateDispDummyFrame()` must still run after the icon is set, because it reads `skill_data`. A test should check that in online PvP, slot 0 and delay cards show the dummy frame with the icon hidden, and that other modes still show the icon.